Five report-loading methods in the BELVANIA.Data layer open a database connection and return a report list, but they never reliably close that connection, especially when an exception is swallowed. Connections leak and the pool can run dry. Each method should always release its connection, whether or not the query fails.

Each report-fetching method builds a reportList inside a block that owns conn. The query runs in a try. The catch for Exception is empty or carries an "ignore exception" comment, and the method then returns whatever list it has. Nothing guarantees conn.Close() runs after a failure. If an exception is thrown partway, the catch swallows it and the open connection is left for the garbage collector. Under repeated errors that probably exhausts the connection pool.

The smallest fix that keeps the current error-swallowing behaviour is a finally block calling conn.Close() on every one of the five try/catch pairs. Closing an already-closed or never-opened connection is harmless, so the early-failure case is fine. Wrapping conn in a using statement would be cleaner, but that means reshaping each method, and the enclosing block may already be one. Whichever way, a test should force a query to fail and then check that the connection ends up closed and an empty or partial list comes back without an exception.